Coordinates shown in degree-minute and degree-minute-second form can come out as impossible values. A stored 47.4, which the navigator keeps as a value a little below 47°24', shows up with 60 seconds, and 19.99999999 shows with 60 minutes. The printed text should carry into the next minute or degree, so that it reads 47°24'00.000" and 20°00.00000', the way a user expects.

Today ToString for DegMin and DegMinSec prints the pDeg, pGPSMin, pMin and pSec fields that the splitting code fills in. That code truncates the whole degrees and minutes and only rounds the fraction when formatting, so 59.9996 seconds prints as "60.000" while the minute stays put. Rounding to 10 places in minutes hides some floating residue but does nothing for a value that really sits just under a boundary, such as 47.4 stored as 2^23 fixed point. I'll fix it in ToString: round pDec once to the smallest unit shown (1/100000 minute for DegMin, 1/1000 second for DegMinSec) as a Long, then split it with integer division and Mod. That way any carry goes through minutes and degrees. Patching the split fields for each case would be weaker, because the carry has to reach the degree too.

Since the formatter now rounds by itself, the second Math.Round on minutes in the split is no longer needed. I'll drop it and reword the comment. The Deg and KML formats print pDec directly and don't change. The tests should check both carries: the fixed-point 47.4 must give N 47°24'00.000", and 19.99999999 must give E 20°00.00000'.